The order clean-up bootstrapping has to work against the Quartz version the service now uses, where getting, starting, scheduling and shutting down the scheduler are asynchronous. Starting the clean-up must leave a running scheduler with the job actually scheduled, and stopping it must not return until the scheduler has shut down. Otherwise clean-up can silently never run, or still be running during service shutdown. The comment on how the interval and age settings work is also stale.

Right now StartScheduler takes the result of schedulerFactory.GetScheduler() as the scheduler itself, sets JobFactory to a NinjectJobFactory, and calls Start and ScheduleJob as plain calls. Shutdown calls scheduler.Shutdown() the same way. Under the newer Quartz API these methods return tasks, so this code probably no longer compiles. Even where it would, the calls run as fire-and-forget. The job might not be registered by the time StartScheduler returns, and Shutdown would return while the scheduler is still stopping. Bootstrapping extensions are synchronous (Start/Shutdown/Describe), so I block on each task with GetAwaiter().GetResult(). That keeps the existing order: get the scheduler, set the job factory before starting, start it, schedule the job. It also rethrows the real exception instead of an AggregateException, which .Result or .Wait() would give. Making the extension interface async would spread much further than this file. Blocking here is probably fine, because bootstrapping probably runs without a synchronization context, but that still needs a check.

The comment in Describe says one interval property drives both the run frequency and the age limit. The class has separate CleanUpInterval and CleanUpOlderThan settings, so I correct the comment. A test should build the kernel and create one order with the clock set back two hours and one at the current time. It then starts CleanUp with both settings at 60 and waits for the immediate first run. After calling Shutdown, it should assert that only the recent order remains.